The diagnostic probe results in this component are logged by serializing principalUI._pruebas to JSON and then calling ToString() on the string that comes back. That call is redundant noise and should go. The logged output must not change.

Right now, after Clases.Diagnostico.Probes.Diagnostico finishes inside the Task.Run, the code calls Newtonsoft.Json.JsonConvert.SerializeObject on principalUI._pruebas. It then calls ToString() on the result and puts that in the list passed to principalUI.Log under "Pruebas"/"Resultado". SerializeObject already returns a string, so ToString() just returns the same string. It does nothing except suggest the value might be something other than a string, which could mislead a reader.

The fix is to drop the trailing ToString() and leave everything else alone: the log type, the severity, the category labels, and the InvokeAsync/StateHasChanged follow-up. A null _pruebas still serializes to "null", so nothing new can throw. The list element type is inferred from Log's parameter and is a string either way, so no other code needs to change. A test, if one exists, only needs to confirm that the logged payload is still the plain JSON text of _pruebas.